The DB commands panel has a backup button for binders, but it opens a dialog aimed at backing up binders in general. There is no direct way to take one chosen binder and copy its whole folder tree as a snapshot into that binder's own backup location. We want a button in the DB commands group that first asks which binder to back up and then copies that binder's tree into a new subfolder of its backup folder. The backup folder is the one set in the binder's .dfconf BackupFolder; if none is set, it defaults to "<binder folder>-BackupFolder". Users need this to keep a point-in-time copy of a single binder before risky edits.

Today button_DBCommands_Clicked dispatches on the clicked button. For buttonBinderBackup it opens V5_FormDF_BackupBinders modally, and nothing else. The form has no path that starts from one binder the user chooses and copies that binder's tree. The pieces I need already exist. V5_FormDF_CabinetBinder_Manage can be opened in a selection mode and reports bStatus and sTopFolderFull. dataFile.DF_Check_BackupFolder resolves a binder's rule name and backup folder into dataFile.sRuleName and dataFile.sBackupFolder. FormDF_BaseBackup takes a top folder, a rule name and a backup folder.

So the new branch in button_DBCommands_Clicked chains those pieces. It opens the manage dialog with the "Backup-BinderSelect" operation and shows it modally. The copy dialog opens only when the user confirmed (bStatus) and a non-empty folder came back. It then stores the selection in this.sTopFolderFull, lets DF_Check_BackupFolder fill in the rule name and backup folder, copies those into this.sRuleName and this.sBackupFolderFull, and hands all three to FormDF_BaseBackup.

I could extend V5_FormDF_BackupBinders to cover one binder, but that dialog already has its own flow for general binder backup. Reusing FormDF_BaseBackup with an explicit top folder keeps both paths independent.

The defaulting of the backup folder stays in DF_Check_BackupFolder. When the binder's .dfconf has no BackupFolder, the target is "<binder folder>-BackupFolder". I note that in a comment rather than duplicating the rule here. I should still check that DF_Check_BackupFolder reads the given folder's config and not some previously cached state. I also need to confirm that the manage dialog actually recognises "Backup-BinderSelect" as an operation string. If it doesn't, it would probably fall back to another mode silently.

The designer work is routine. I declare the field, construct it, add it to groupBoxDBCommands and wire Click to the same shared handler. I match the look of the neighbouring buttons: Popup flat style, Meiryo UI 9pt, navy text, near-white background, image on the left and text on the right. For the icon I reuse the "buttonBinderBackup.Image" resource, so the .resx needs no new entry. It sits at (26, 392), 450×40, with TabIndex 216. The group box is 558 high, so the button fits, but I still need to check that nothing already occupies that location.

For edge cases, cancelling the binder selection or returning an empty path must do nothing and open no dialog. A binder whose backup folder cannot be resolved depends on how FormDF_BaseBackup handles an empty or missing path, and that needs a look.

Tests should drive the button with a scripted dialog sequence, in the same way the tests already script binder creation. Selecting a binder should open FormDF_BaseBackup with the resolved backup folder. A binder without a BackupFolder setting should resolve to the "-BackupFolder" sibling. Cancelling the selection should open nothing further.